OAWritePage does not build. Its partial class is spread over many source files, and several of them declare their own parameterless constructor and their own XamlCompilation attribute. The page needs one construction path that keeps everything the separate pieces set up, including the tab-switch behaviour, so that it compiles again and behaves as before.

Each partial file of OAWritePage currently has its own parameterless constructor calling InitializeComponent, and most also repeat [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate constructors with the same signature and repeating that attribute are both compile errors, and a helper like GetResourceColor is defined more than once too. The constructor in this file does real work. It wires tabbedpage.SetCurrentItemCommand so that each switch rebuilds switchItem.ItemsSource with the today and tomorrow strings and then sets SelectedIndex. It also shows goBottom only when the index is 0 and sets the StackLayout spacing to 5 there and 20 otherwise. If IndexPage does not find the page, the index is not 0, so the tomorrow layout applies.

Other parts set up more in their constructors: one assigns the BindingContext to a new OAWritePageViewModel, and another sizes collectionView and sets collectionViewmain.ItemTemplate. So I strip the constructors and attributes from every fragment instead of picking one fragment to win. I will carry this tab command, and that other setup, into the single remaining constructor, probably after InitializeComponent. A test should construct the page once and switch tabs. It should check goBottom visibility, the 5/20 spacing and SelectedIndex, and that ItemsSource is set before the selection.